The dra overlay's file loader never finishes a streamed read when it runs on vertical blanks alone. It registers a ready callback and a data callback, starts a read, and then waits for its loader state word to reach done. Today only the ready, sync and read callbacks ever run, so the data callback that copies each sector into the stage area never fires, and the load stalls. The data callback should run after each sector transfer, as the DMA-done interrupt would, so a streamed file lands in RAM and the loader completes.

At present LibCd hands out one streamed sector per CdGetSector. On each vertical blank it runs the pending sync and read callbacks and, while streaming, the ready callback with CdlDataReady. The dataCallback field is stored, but nothing ever calls it. The dra loader expects the DMA-done interrupt to drive its copy step through that callback. Without it, the sector words are fetched but never placed, and the state word at 0x80137F78 never becomes 1.

My fix is to invoke Callback with dataCallback and CdlComplete at the end of CdGetSector, once the words are moved and the sector cursor has advanced. That matches where a real DMA-done interrupt would fall. Queuing it for the next vertical blank would add latency the loader does not expect. The catch is re-entrancy. CdGetSector is usually called from inside the ready callback, so the data callback runs nested inside another callback. A guest callback might also spin waiting on a VSync, which would re-enter the vertical-blank handler and fire the ready callback recursively. So I'm adding an inCallback flag that Callback sets and then restores to its outer value in the finally block. The vertical-blank handler returns early while the flag is set, and the others wait for the next blank, as they would with interrupts off. Restoring the outer value rather than clearing it keeps nested calls correct. The class summary needs updating to describe both behaviours.

The test builds a disc, activates the dra table, and sets a two-sector length with LBA 20 in the CdlLoc bytes. It registers the loader's ready and data callbacks and issues command 6 (ReadN). It then raises at most 8 VSyncEvents until the state word is 1. It asserts that the first 4096 bytes of the file sit at RAM offset 0x180000. Afterwards it clears both callbacks and sends command 9 so later tests start clean.